Texts turned upside down or nearly back to horizontal are classed as vertical. Examples are text at 180 degrees, or just under 360 degrees. Only texts whose direction is more than about 57 degrees away from horizontal, either way, should count as vertical. A split/exploding step also leaves its temporary objects undisposed.

The vertical-text check in the DBText and MText branches compares the absolute rotation against 1 radian. AutoCAD rotations are usually stored from 0 up to 2π. So a text at 180 degrees (about 3.14) counts as vertical, and so does one at 350 degrees (about 6.1), although both read horizontally. What matters is how far the text direction is from horizontal, not the raw angle. I fold the rotation modulo π, take its absolute value (C#'s % keeps the sign, so negative rotations need this), and measure the distance to π/2. A text counts as vertical when that distance is under π/2 − 1. This keeps the same 1-radian threshold, applied symmetrically and strictly as before. Both branches need the same formula. A test should cover 0, π/2, π, 3π/2, just under 2π, −π/2, and values just above and below 1 radian.

Separately, after the loop that fills the DataTable rows, the objects in dbCol are never disposed. They are probably temporary results of an explode that never go into the database. I dispose each one once its text has been copied out.